The batch conversion behind admin code CV6 (NU-12) has no automated check. It should convert every project (.ptd) under a chosen folder, one after the other. Each project must be validated and exported to a PACP v6 database named "<folder> PACPv6.mdb" in its own folder, with the original file kept beside it as a .orig copy. The convert button should appear only while CV6 is active and disappear when it is withdrawn with -CV6. Without a test, a regression in the folder walk, the naming or the backup would go unnoticed until a user ran a real batch.

The utility tests already open the utility form with Started() and enter admin codes through EnterAdminCodes. That helper double-clicks the logo and, from a 200 ms timer, finds the visible PTAdminCode dialog and answers it. It is Private Shared today, so only this class can use it. Nothing here can answer a dialog of any other kind. The conversion opens a folder browser before it works, so a test would hang in that modal loop unless something presses OK.

I'll add an AnswerNextDialog helper that works the same way. On a timer tick it looks through Application.OpenForms for a visible form that is not the NASSCOUtility form itself. Once it finds one, it stops the timer and clicks the button whose text, with "&" stripped, matches the label I pass. I match on the caption rather than on a dialog type because I'm not sure which form class the folder browser resolves to in this environment. Its buttons may also sit inside panels, so a recursive AllButtons helper walks all the child controls. The helper has one weakness: any stray visible form other than the utility would be taken for the browser. The timer is armed just before PerformClick, so that should not happen in practice.

For the setup, I create a root folder with two project folders, "Job A" and "Job B", and put a LorriLia file in each. I delete run 2 from each file so that only one inspection is left, which lets Scalar read a single Upstream_MH value. The browser should start at the root, so I set MRUProjectParent on My.MySettings.Default. I do that through reflection from NASSCOUtility's assembly, because that settings class probably is not reachable from the test project. I'll also make EnterAdminCodes Friend, since other test classes will probably want the same route to admin codes.

The test should pin down four things. The convert button is hidden after "-CV6" and visible after "CV6". For each folder, "<folder name> PACPv6.mdb" exists next to the project. Its Inspections table gives "MH1" as Upstream_MH. Project.ptd.orig is left behind. Checking both folders confirms that the batch goes through every project and does not stop after the first.